The data-access class for cases, clsCorpseDiagnosis, has no tests. Its behaviour is untested. That covers saving temporary and definite revisions, listing the latest revisions with past and temporary filters, ordering and search, and numbering the next appraisal number, seq and ODM send number. It also covers flags and deletes. Tests are needed, and each test needs a realistic case record, built the way the entry screen saves one. Without that, any test of this class exercises data no real user would produce.

The shared test base class, ProgramTest, already gives UI helpers such as SelectRow. It has nothing that builds a clsCorpseDiagnosis.DbData. Every data test would otherwise hand-assemble the input XML and the DbData fields. I'd rather have one shared builder, NewCase, that starts from the program's own input_base template resource. It sets appraisal_no1 and seq and fills diagnosis_date and print_date, because the entry screen always fills both dates. Then it applies tag/value pairs from a ParamArray, so a test can write "person_name", "山田" inline. Using the real template rather than a minimal hand-written XML keeps the stored input shaped like production data. That way things like xmlInputData.strPersonName parse as they would in use.

The DbData fields mirror a save from the screen. strAppraisalNo2 is empty, a fixed save date and doctor code are used, and strDiagnosisDate is taken from the XML. A temporary save gets empty ODM data and an empty ODM send number. A definite one gets a placeholder ODM string and a send number of "E001" plus the numeric tail of appraisal_no1, padded to eight digits. That lets tests of getMaxOdmSendNumber check against known saved values. The pairs loop steps by two and assumes an even count, which is acceptable for test code. It is Friend Shared so test classes can call it without an instance. The tests should pin down several behaviours: a temporary row being updated and then replaced by a definite save, the latest-revision listing with past rows marked, the search filter, next-number generation per prefix, and flag and delete changes confined to one row.